IElementFactoryTable declares its own Name property, not the shared interface that other wrapper objects use for their name and id. Generic code that works with named or identified objects therefore cannot treat factory tables the same way. It should take part in those shared contracts.

Right now IElementFactoryTable inherits IConceptAppointer, IDeleteableApiObject, IAbsoluteCodeableApiObject, IPropertyOwnerScope and IStructureItemWithTableSettings. It declares a standalone string Name getter. Because that Name is local to the interface, anything written against IAbleToHaveName never sees a factory table, and there is no IAbleToHaveId route to its id. The same kind of cleanup is going on across the sibling interfaces. ILinkDefinition, ILinkDefinitionEnd and IContractPropertySource are moving their ad hoc Name, Description, Code and AbsoluteCode members onto the shared IAbleToHave* and codeable bases. So I will add IAbleToHaveName and IAbleToHaveId to the inheritance list and drop the local Name, rather than keep a duplicate that would hide the base member.

The interface carries the ShouldBeGenerated option. The generated implementation probably needs regenerating so that it satisfies Name through IAbleToHaveName and also supplies the id member. I still need to check that IAbleToHaveName exposes Name with a compatible getter, so that existing callers of table.Name still compile. A test should confirm that a factory table can be used as both IAbleToHaveName and IAbleToHaveId, and that the name it reports is the same as before.